MuteMate has three problems. When the machine has no recording device, the app still tries to start capture and fails. It should just run with no level meter. Second, the level bar, the graph, the auto-threshold history and the speech/music decision sometimes use a level newer than the audio buffer they belong to. That makes the meter and the alert decision slightly inconsistent. Third, if speech has muted the playback device and the user closes the window, the speakers stay muted after the app is gone. Closing should leave the sound on.

The capture setup stops and disposes any previous waveIn. It then picks a device number from MicrophoneComboBox, falling back to 0 when nothing is selected, and constructs a new WaveInEvent. Nothing checks whether any input device exists. With WaveInEvent.DeviceCount at zero, opening device 0 will probably throw. The simplest fix is to return right after disposing the old instance when the count is zero. The window then shows no level, which is acceptable. I prefer this to catching an exception around StartRecording, because it states the condition directly. Code that touches waveIn later already uses null-conditional calls in OnClosed. Whether every other use tolerates a missing waveIn still needs a look.

In the DataAvailable handler, smoothedLevel is a field updated per buffer, and the UI work is queued through Dispatcher.InvokeAsync. The lambda reads the field when it runs, not when it was queued. If another buffer arrives first, the mask width, the recentValues entry, the isMusicOrNoise and isSpeech tests, and the audioValues graph point all see the newer level. Meanwhile zcr and crest still belong to the older buffer. Capturing the value in a local before queuing ties every UI step to its own buffer. Making the field volatile or locking would not help, because the issue is timing, not visibility.

On close, OnClosed stops and disposes capture but does nothing about the mute state. If isMuted is true, the playback device stays muted. I call defaultDevice.Mute(false) after stopping capture. I deliberately leave isMuted set. UI work already queued before the stop may still run, and if the flag were cleared, that work could see speech and mute the device again. With the flag still true, it should treat the device as already muted. That reasoning depends on the mute branch checking isMuted before muting, which I should confirm.

Tests should cover three cases. With zero devices, the capture setup must not throw and must leave waveIn unset. A queued UI callback must use the level computed for its own buffer even after smoothedLevel changes. Closing while muted must call Mute(false) exactly once and must not be followed by another mute from pending callbacks.